The forms tests never check the address-change flow in My information. A user in the NL dashboard can open the address step, request a new address with a start date, confirm, and leave. Afterwards the new address should be the current one, and the previous address (Prinsengracht 100) should show up in the address history popup. Nothing guards this behaviour today, so a regression that drops the new address or loses the old one would go unnoticed. I want an end-to-end test that covers the whole round trip.

The existing helper MyInformation waits until the screen shows SelmeTecViewModel and then runs NavigateToUserProfileCommand to reach the profile. It then waits for a ProfileViewModel with steps that is not busy, taps the requested step, and waits for a non-busy OnboardingStepViewModel. That works for a test that starts from the dashboard. My scenario, though, reopens My information after going back from a step, and the screen may then land on ProfileViewModel instead of the dashboard. With the helper as it is, that wait would never succeed. I'll widen the wait to accept either view model and only run the navigation command when we are still on SelmeTecViewModel. That keeps existing callers working the same way.

The test starts from StartTests.Dashboard("NL"), runs GotoSelmeTecCommand, and opens step 2, which I expect to be the address step. Before pressing the button I wait until the first field's card list has entries, so the current address is loaded. Then I trigger ButtonClickedCommand and wait for a DefaultPopupViewModel with IsAddAddressPopup set and IsBusy false. In that popup I fill street, postcode and city directly into the first three fields. I pick today's date through the date picker's DateSelectedCommand, since setting text alone probably won't feed the picker's value. Then I submit.

After submitting there is a confirmation dialog, which I close with CloseBtnCommand, and I wait to get back to the same step view model. Going back brings up another dialog, and I answer it with SubmitMoreCommand. That mirrors what the existing leave-step helper appears to do. The timing here is the fragile part, so every transition waits on an exact view-model condition rather than a delay.

To read the address cards I need a small helper. It casts a block to DynamicCardViewListBlockModel and returns each card's Title. The card list can be null before loading, so it falls back to an empty sequence. That lets me assert with collection literals and poll for cards being present.

The assertions fix the outcome. After reopening, the history button field becomes visible. The current-address list contains exactly "Damrak 1". Tapping the history button opens a popup with IsAddAddressHistory, and its cards are exactly "Prinsengracht 100", the seeded old address. Using exact lists rather than contains checks means a duplicated or stale entry would also fail the test.